Two Azure provider behaviours go wrong. SetAtomicProperty ignores the token the caller passes: it always writes against the ETag it has just read, and the token it hands back is the pre-write ETag, so a caller cannot use it to guard the next write. DeleteMessageAsync only finds a message if it is at the front of the queue. Both should work as callers expect, and the tests should cover them.

Today SetAtomicProperty reads the entity, sets the property, and calls UpdateEntity with entity.ETag from that same read. The caller's token plays no part. The token returned is that pre-update ETag, which is already stale once the write lands. On the token, the existing test only asserts that it differs from "caller-token", which proves nothing. The fix is to use the caller's token as the ETag when it is non-empty, fall back to the freshly read ETag when it is empty, and return the ETag from the update response headers. A caller-supplied ETag is the only way the concurrency guard means anything across calls. The test should pin this down: an empty token succeeds, the returned token allows exactly one follow-up write, reusing it fails, an arbitrary string fails, the stored value stays "done", and a missing entity still gives false.

For the queue, DeleteMessageAsync receives a single message and compares its id, so any message that is not at the head is never deleted. It also leaves that received message invisible. I'll receive up to 32 messages, the service maximum, and make the non-matching ones visible again with a zero timeout. The test sends a third message, peeks to get its id, deletes it, and checks that the other two are still returned.